The documents browser control and the property browser form are hard to read and maintain because of their naming. Fields carry unexplained numeric suffixes such as `contextMenu0`, `toolStrip0` and `propertyGrid0`. The event-handler delegates use throwaway parameter names like `x`, `y`, `z` and `o`, and the select-all loop calls each list item `y`. I want these names made descriptive and consistent with ordinary WinForms conventions, with no change to how either control behaves. That makes future fixes to the handlers easier to review and keeps the designer code understandable.

The documents browser constructor wires a long run of anonymous delegates for the toolstrip buttons, the context-menu items, and the list's SizeChanged, SelectedIndexChanged and ItemActivate events. Every one has signature-level parameters named `x`, `y` or `z` for the sender and `o` for the event args. Nothing inside the bodies uses them. The names change from one handler to the next for no reason. The select-all handler goes further: it declares the sender as `z` and then loops with `foreach (ListViewItem y ...)`. A reader has to check whether that `y` is related to a `y` in some neighbouring delegate. It isn't, but the naming invites the question. The context menu and toolstrip fields are `contextMenu0` and `toolStrip0`, and the `0` suffix suggests a sibling that does not exist. The property browser's `propertyGrid0` has the same problem.

The fix is purely a rename. I'll give every delegate the conventional `sender` and `args`, call the loop variable `item`, and drop the numeric suffix from the three fields. I'm keeping the existing `delegate(object sender, EventArgs args)` form rather than converting to lambdas or named handler methods. Both would be reasonable, but they change the shape of the code, and the goal here is readability with zero behavioural risk. A uniform rename is easy to verify by eye. The `contextMenu.Opening` handler keeps its `CancelEventArgs` parameter type, only renamed. The two explanatory comments, on read-only activation and on recomputing item states before the menu opens, stay as they are.

The fields are also referenced throughout `InitializeComponent`. That covers construction, SuspendLayout and ResumeLayout, the Items.AddRange calls, `documentsList.ContextMenuStrip`, the toolstrip's Dock, Location, Size and TabIndex settings, `Controls.Add`, and the closing PerformLayout. Every one of those has to follow the rename or the class won't compile. I'll update the designer section comments too, so the designer's own markers match the fields.

The subtle part is the `Name` string, which is runtime-visible. The toolstrip's Name is currently "toolStrip0" and I'll make it "toolStrip". The property grid's Name goes from "propertyGrid0" to "propertyGrid" for the same reason. The context menu's Name is already "ContextMenu", so it stays untouched. Anything that looks these controls up by name, through `Controls.Find`, `Controls["..."]`, or a saved layout keyed on control names, would silently stop matching. I still need to search the project for those string literals. The documents browser also builds a `ComponentResourceManager` for its type. If its resource file holds entries keyed by the old field names, they would no longer be applied, so I need to look at that resource file and rename any such keys alongside.

The fields are private, so no external code can reference them directly. Derived classes or reflection-based code are the only other concern, and both probably don't exist, but a quick search for the old identifiers across the solution settles it.

For verification, the build is the main check, since a missed reference fails compilation. Behaviourally, a test or manual pass should confirm a few things. Each toolstrip button and context-menu item still fires its action. Opening the context menu still revalidates item states. Select-all still selects every list item. Activating an item still edits, or only browses when the control is read-only. The list still shows the context menu. The toolstrip still docks at the bottom. The property browser should still display the object it was given. A test could also assert that the toolstrip is findable under its new name, which pins down the intended Name value.